The working-paper formula code needs two things this utility class cannot provide today. It needs to find the data-source kind of a formula from its function name, the text between "@" and "(". It also needs the current book's accounting period as display text, such as "2023年1月-2023年12月". Without them, working papers cannot classify formulas or show the period.

Right now this class only builds criteria strings such as the ZPPUBDBCWCX filter from GVar.SVar. The formula and Excel code that is now being wired up probably calls a lookup from a formula's function name to EnumAudQSMBBDSLX, and a period string for the book. A function name may be the enum member's identifier or its description text, so I compare against both. I do this by looping over Enum.GetValues and using ZPUtilsEnum.ZPGetEnumDes, not Enum.Parse, which only knows identifiers and throws on a miss. When nothing matches I return default(EnumAudQSMBBDSLX). The doc comment takes that to be 本系统, but I still need to check that 本系统 really is the zero value of the enum.

For the period I reuse ZPUtilsDate.ZPYearMonthStr, the four-argument form, with the begin and end year and month of the account. That keeps the "年/月" format and the "-" joiner in one place. Tests should cover three cases: a name that matches the identifier, a name that matches the description, and an unknown name falling back to the default. They should also check the exact period text for a full-year book.